Moving items in the cloud disk view misbehaves in several ways. If the target folder is among the selected items, the rest of the selection is silently dropped and the view stays in its loading state. A failed move still deletes the local copy in the sync folder. Moving a folder into the sync area mirrors nothing. Moved files are mirrored under the wrong server path. Error dialogs pop up from a background thread. The empty-list indicator also stops tracking changes after a refresh. Moves should complete for every valid item, and the local mirror should match the server.

The move worker loops over SelectedFiles and moves each file or folder through RootManager. When the target folder is itself one of the selected items, the loop hits a bare return. That exits the whole worker. Items moved earlier stay moved, the later ones are never tried, the list is not rebound and IsLoading is never reset, so the spinner hangs. The target simply cannot go into itself, so the right response is to skip that item and carry on. A continue does that, and the normal rebind and reset afterwards still run.

The sync mirroring under "根目录\\同步" runs whether or not the move worked. After a failed MoveFile or MoveFolder, the code still deletes the old local copy and queues a download into the target. That leaves the local folder out of step with the server. I want every mirroring step to depend on the code returned by the move. That code is assigned from the move call just before the mirroring, so gating on the success value ties the step to the move that just happened. The existing note that code carries over from a previous item when a move throws is a separate issue that I leave alone here.

The ServerPath handed to DownloadFiles is taken from vm.CurrentFolder.Path, with the root mapped to the sync folder. That describes the view the user is looking at, not where the file now lives on the server. The target folder is the new location, so ServerPath should be targetFolder.Path. The local destination already comes from the target path with the server prefix replaced by ConstDefine.LocalFolderPath, and that stays as it is.

The folder branch is broken outright. It casts the ClientFolderInfo to ClientFileInfo to build a one-item download, which can only throw, so the catch shows an error and nothing is mirrored. A folder needs its whole tree. I walk it with a stack rather than recursion. For each folder I fill FileList and FolderList if they are still null, create the matching local directory, push the subfolders, and collect every file with ServerPath set to the target. Then I call DownloadFiles once with the collected array. I still need to check whether folder.Path already reflects the new location after MoveFolder; if it does not, the directories would be created under the old path. I also need to check how DownloadFiles combines LocalPath, ServerPath and the file's own path for nested files.

The worker runs off the UI thread, yet the catch blocks open ShowHelper.MessageBoxDialog directly. Those calls should go through Application.Current.Dispatcher.Invoke, as the group view models are being changed to do. The other problem is in the list handling. DirectoryItems is replaced by a new ObservableCollection in two places: the build from a list, and the refresh that sorts folders by ID before appending files. Each new instance loses the CollectionChanged handler, so IsShowPng stops following the list. I reattach DirectoryItems_CollectionChanged right after each assignment. The files appended after the sort then raise it too, which is what the indicator needs.

Tests should pin down a few things. With the target among the selection, the other items still move and IsLoading returns to false. A failed move leaves the old local copy in place and starts no download. Moving a nested folder into the sync area creates the local directories and queues every file inside it. A moved file is queued with ServerPath equal to the target path. After a refresh, adding or removing an item still updates IsShowPng.